When any manually entered IP address part is above 255, the settings screen shows the IP error message but then carries on into the conversion code. The invalid entry should stop there: show the message once and queue nothing for the unit.

Right now the range check only sets Erro = 1 after showing the Msg_ErrIP message, then falls through into the try block. It never actually ends the handler. The existing comment admits that nothing is queued only because Convert.ToByte throws on the out-of-range part and the catch then skips the Ethernet_IN update and the confirmation message. That makes an exception carry the validation. It is fragile: anyone who changes the conversion or the catch could start sending a bad address, or show a second message on top of the first.

Returning right after the message makes the exit explicit, and the comment should say that nothing is queued. I keep Erro = 1 in case something reads it, though it is probably moot once the handler returns. The check still covers only the upper bound, so negative parts deserve a separate look. A test should enter 256 in one field and confirm exactly one message, no Ethernet_IN change and no confirmation. A valid address should still go through.